The shared WebView2 environment is often still null the first time a view asks for it. Browsers then start without the shared user-data folder and profile settings, or behave inconsistently between views. Every view should get the fully created shared environment, and it should be created only once.

Right now the Environment getter in WebView2Helper calls CreateEnvironment, an async void method, and returns the field straight away. The field is only assigned after CoreWebView2Environment.CreateAsync finishes, so the first caller almost always gets null. That caller's EnsureCoreWebView2Async then runs without our user data folder and Options. Several views can also hit the getter before the first creation completes, and each one starts another CreateAsync. Async void also means creation errors never reach any caller.

I'll cache a Task<CoreWebView2Environment> instead: the getter stores the task from CreateEnvironment on first access, and later callers await that same task. This gives one creation with no blocking and no locking on the UI thread. Creation failures then surface inside each caller's existing try/catch. Every view that calls EnsureCoreWebView2Async needs to await WebView2Helper.Environment. A test should check that repeated accesses return the same task and that the awaited result is not null.